The VLE code paths of the PowerPC code generator are noisier than they need to be. Where they append the closing instruction and place the constant table, and where they set the POU's code-generator stack size, they use redundant casts and throwaway locals that the classic PowerPC path no longer uses. The same happens in the branch-distance calculation. The VLE prolog/epilog and branch-resolution code should read the same way as the PPC path, so the two stay easy to compare and maintain. Generated code and stack-size reporting must not change.

In both VLE routines that finish a POU, the code appends a VLE16InstructionEntry(4) through an explicit cast of m_code to IRiscCompiledCode. It stores the returned index in a local and only then passes it to AddConstantTable. It also sets CodeGeneratorStackSize by casting Adapter.CurrentPOU first to ICompiledPOU and then to ICompiledPOU5. The branch-fixup loop also casts m_code to IRiscCompiledCode before calling GetDistance. The PPC variant now appends its return instruction and passes the result straight into AddConstantTable, and it casts CurrentPOU directly to ICompiledPOU5. The VLE side should match it.

The cast to IRiscCompiledCode can go because the PPC path already calls AppendEntry on m_code directly. So m_code's declared type probably exposes AppendEntry. Before dropping the cast on GetDistance I still need to confirm that this member is reachable without it too, rather than only through an explicit interface implementation. If not, the cast has to stay there. The double "as" on CurrentPOU adds nothing: casting straight to ICompiledPOU5 gives the same result, or null in the same cases, so a POU that lacks ICompiledPOU5 would fail with a null dereference exactly as before. I keep the order the same. The entry is appended before AddConstantTable, m_CurrentInstructionEntry is cleared afterwards, and in the second routine m_bInstancePointerUsed is still reset at the end. The GetDistance arguments, instructionIndex and nUsage - 1, stay exactly as they are, since the comment above the call relies on measuring to the entry before the branch.

No behavior should change, so tests should pin down output equivalence. Compile POUs in VLE mode with and without stack frames, and check that the emitted instruction stream, the placement of the constant table right after the closing entry, the reported CodeGeneratorStackSize, and the resolved branch displacements are all identical to what they were before the cleanup.